The Find and Replace dialog no longer builds or works against the current application model. It still refers to the old data store, the old main form and the old entry lookup. The search also relies on a step that moves to the next user and day, and that step has no implementation. Find Next, Replace and Replace All should search food, exercise and text lines again. They must honour the direction, the "current user or all users" scope and the "all dates or from a date" option, and show "End of Data." instead of failing when nothing is left.

The dialog's search is built on `MoveToNextLine`. It finds the position of `currentDate` in the user's entries and steps by `inc`. When it runs off either end of the entry list, it calls `Relocate( inc )` and then looks the date up again. Nothing in the form implements `Relocate`, so the whole walk across days and users is missing. Around it, the form still uses `DataStore` from `AppHost.GetDataStore()`, `Entries.IndexOf( currentDate )` and `AppHost.MainForm`. Those are the old names. The model now exposes `AppHost.CurrentDocument` returning a `Document`, a date lookup called `IndexOfDate`, and `AppHost.MainWindow`. I update every use, including the scope check in the search loop and the "End of Data." message box.

`Relocate` has two jobs. At the start of a search `currentUser` is null. If the scope is the current user, it begins at that user. Otherwise it begins at the first user going forward or the last user going backward. Mid-search, it steps to the user next to `currentUser` in the direction of `inc`. It then scans each user's entries from the near end and returns on the first day where `GetLineCount` reports lines on the active tab. It sets `currentDate` to that day. It sets `entryIndex` to 0 going forward or to count − 1 going backward, so a backward search lands on the day's last line.

For "from date" I compare each entry's date against `dtpDate.Value` with `CommonHelpers.CompareDates`, multiplied by `inc`. This skips days before the picker going forward and days after it going backward. I scan rather than look up the picker date with `IndexOfDate`, because the picked day may have no entry at all. A scan handles that without needing a nearest-date search. The "current user only" rule still lives in the search loop's `inScope` check. `Relocate` only chooses the starting user and keeps the walk moving.

When no user is left, `Relocate` clears `currentUser` and returns false. The search loop then needs `currentUser != null` ahead of `MoveToNextLine`. Without that guard, a search that has already run out would call `MoveToNextLine` and dereference a null user's entries. With it, the loop ends and the existing "End of Data." path runs, and the next click starts over from the beginning. Other edge cases follow from the same logic. An empty user list, or a current user missing from the list (index −1), means the loop never runs and the search reports end of data. Users with no entries, or days with no lines on the active tab, are passed over.

The replace and select calls now go through `AppHost.MainWindow`. The replace entry points there appear under different names (`ShowFoodLog`, `ShowExerciseLog`, `ShowNotes`). I still need to confirm that they perform the undoable replacement the comments describe, and are not only navigation. `VersionedForm`, in the same file, now derives from `QuantityDialog` instead of `QuantityUnitControl`. That base class and its other users need a look so the designer code still fits.

A test should pin down these cases. A forward search from a blank state lands on the first line of the first day with lines, and a backward search lands on the last line of the last such day. "From date" excludes earlier days forward and later days backward, including when the picker date has no entry. "Current user" never reports another user's line. Running out of data shows the message once and does not throw, and a further Find Next wraps to the start. Replace All should count each replacement exactly once.